There are two problems with the loading screens. First, a handler that runs when loading finishes can subscribe to the next load's finish event, and that subscription is wiped out right after the handler returns. Second, the rotating loading circle is built from an unnormalised quaternion, so its spin speed is wrong and can distort the transform. Subscriptions made during the finish event should survive, and the circle should turn at its configured rate.

In UI_Loading the finish path closes the loading UI and invokes LoadingFinishEvent if it is set. Only after that does it set the event to null and call tempEvent.Release(). If a handler queues another load and subscribes to LoadingFinishEvent, the null assignment that follows removes that new subscription. I'll copy the delegate into a local, clear the field, and release tempEvent before invoking the copy. This keeps one firing per load, and handlers now see cleared state. I still need to check whether anything relies on tempEvent being unreleased while the handlers run. A test should have a handler re-subscribe during the event and confirm the handler fires on the next load, and that no handler fires twice.

For RotativeCircle the code builds new Quaternion(0, 0, -_rotSpeedRad * Time.deltaTime, 1). This is not unit length, and it only roughly matches a rotation for small steps, so large frame times skew it. I'll use Quaternion.AngleAxis about Vector3.forward with the angle converted by Rad2Deg, keeping the negative sign for clockwise spin.